When a teacher opens the class picker in dxwSeleccionarClase, they see only classes that are both in an allowed centre and their own. A teacher with no allowed centres sees nothing, and other classes of their centres stay hidden. The list should show any class that is in an allowed centre or belongs to the teacher, matching how Comun.9 filters.

For the teacher case (the Case Else branch), both queries currently require idCentros.Contains(c.idCentroAcademico) AndAlso c.idProfesor = idProfesor. The comment says this outright: an empty idCentros lists no classes. That is too strict, because it takes the intersection where a union is wanted. Changing the join to OrElse fixes it, and I'll reword the comment so it says the rule now follows Comun.9. I'm not widening the filter somewhere else, because the two other conditions already live in this WHERE.

In the branch without cbIncluirTodas, the extra conditions are Not c.FechaBaja.HasValue and c.cursos.FechaFin >= adx. These have to keep applying to both halves of the union. So the OR needs parentheses; otherwise VB precedence would attach the date and baja checks only to the teacher side. A test should cover three cases. A teacher with empty idCentros still sees their own active classes. A class in an allowed centre taught by someone else appears. With the checkbox off, a dropped class or one with an old course stays out whichever half it matches.